The test for the "worserInds" query, which lists indicators whose rank fell against the previous round, only checks the indicator name. The unit column that the report shows next to each indicator is never checked, so a wrong or missing unit would go unnoticed. The test should confirm that 广东/B05D01 returns exactly one row, 覆盖率, with unit "%".

Right now the test runs worserInds for Rid, 广东, B05D01 and "0.00" and compares the Indicatorname_noneunit column, through Col, against the single value 覆盖率. That proves the indicator is there, but it says nothing about the unit column. The report needs the unit to describe how big the fall was, so the test should cover it. I keep the result in a local DataTable called worse so I can read both columns from the same result instead of running the query twice.

I use Rows.Cast<DataRow>().Single() to read the name. That makes the test fail if the query returns no rows or more than one, which is stricter than comparing a one-element array. The unit then comes from Rows[0]["unit"]. I compare both values together against { "覆盖率", "%" }. These are object values from the DataRow, so the comparison probably depends on the strings being equal, and I should confirm that Assert.Equal treats them that way. The betterInds, IndRankWorse and IndRankBed checks stay as they are.